When a region's default view fails to build, for example because its export throws, the whole bootstrap fails and the application does not start. Instead, that region should be left empty and the failure logged with the region's name, so the rest of the shell still comes up.

Right now, once the method has a region's host, it looks up the region in DefaultViews. If the region has a default view, it resolves that view from m_Container with GetExportedValue. Otherwise it takes the first registered view. Either result goes to ShowInHost, which looks the host up again in m_RegionHosts and sets Content only if it differs. Nothing guards this step. An exception from the container, or from the view's constructor, goes straight up through bootstrapping.

I will put the whole default-view step inside a try/catch. It will assign to the host already in hand, cast to ContentControl, rather than looking it up again. A failed cast is then caught too. In the catch I call Controller.Log with Category.Exception and Priority.High, and the message names the region. ShowInHost then has no purpose. I should check that nothing else calls it before I delete it. Dropping its same-content check looks harmless for a host being set up here. For a test: register a region whose default view export throws. Bootstrapping should complete, the host's content should stay unset, and a high-priority exception should be logged for that region.